The test phone can only drive the app through typed commands, and each run ends as soon as the commands run out. There is no way to leave the app idle while its main thread keeps running. Background location tracking while checked in can't be tested: positions should reach the server while checked in and stop after check-out.

Right now `Ejecutar` joins its commands into a `StringReader` and hands it to `Looper.Run`, which returns what the screen printed. The `finally` cleanup follows. Once the reader is empty, the run is over. Timers and posted work that fire later on the main thread never get a chance to run. That matters for the upcoming tracking test, which shortens `Constants.milisegundosSegundoPlano` and then polls `Estado.posiciones`. The alternative of having a test call `Thread.Sleep` directly doesn't work, because the looper isn't pumping while it sleeps.

I'll pull the body into a private `Correr(TextReader)` so that both `Ejecutar` and a new `Esperar(milisegundos)` go through the same try/finally. `Esperar` feeds a small `TextReader` whose `ReadLine` sleeps for the given time and then returns null, which the looper treats as end of input. This probably lets the main thread run during the sleep, but that depends on how `Looper.Run` reads its input, and I still need to check it. The test should pin down that a position with the fixed coordinates arrives while checked in, and that the count stays flat after check-out.